When the app is opened by tapping a push notification whose flag is "1" but whose laundry id, title or body is missing, no app loads at all. Instead, tapping should open the app as for flag "0", showing the laundry if there is one.

In the flag "1" branch, OnCreate reads uidlav, key_title and key_body from the intent extras. If StringUtils.IsNullOrEmpty holds for any of them, it returns before LoadApplication. The activity then has no Forms app, and the user sees nothing useful. Showing the notification page with a blank title or body makes no sense. The nearest sensible behaviour is the flag "0" path, which opens the laundry. So in that case I load new App with the uidlav, empty title and body, and the flag "0". uidlav may be null, so I pass uidlav ?? string.Empty. The App constructor probably handles an empty id by opening no laundry, but that still needs a look.

The tap test that expected no app to load (Assert.Same on HostPlatform.Current) now has to expect WebViewPage when body is null. It should also wait for the laundry's saved QrCode to match its customer code, which proves the page really loaded the laundry. The early-return special case in that test goes away.